Several methods in the Player class, including slowDownAllItems, speedUpAllItems and kickAllItems, declare the tagged item arrays as null and assign them on the next line. The same split pattern and redundant casts appear in a few sibling scripts. This makes small methods noisier than needed and hides the plain intent of "fetch every object with this tag". The aim is tidier, easier-to-read code where each array is set where it is declared. Runtime behaviour must not change: item velocities, rotation speeds and kick logic work exactly as they do now.

Right now slowDownAllItems and speedUpAllItems each declare GameObject[] newItems and oldItems as null. Each array is then assigned from GameObject.FindGameObjectsWithTag on the next line. The loops divide or multiply rigidbody velocity and the Item rotationSpeed by 10. kickAllItems begins the same way for its newItems array. The null start value is never read, because the assignment always follows at once. So the split is just noise and can become a single initialized declaration with no change in meaning.

I'm not touching the loop bodies. The repeated GetComponent(typeof(Item)) casts could be pulled into a local, but that is a separate cleanup, and I'd rather keep this edit mechanical so it is clearly behaviour-preserving. The same pattern appears in TriggerSide and TriggerPlayer, where tempItem is declared and then assigned. Fx_LensFlare and ItemSpawn do an as GameObject cast on a value that FindWithTag already returns as a GameObject. The surrounding comment in Fx_LensFlare says the lookup throws if nothing is tagged Player, and dropping the cast leaves that unchanged. In TriggerPlayer, !(hp <= 0) reads more clearly as hp > 0. The unused System.Collections.Generic import there can probably go too, but I need to confirm nothing in that file relies on it before it compiles cleanly.

There is no new logic to test. What a check should pin down is that behaviour stays the same. Slowing then speeding up all items should restore their original velocity and rotation speed. Both "New Item" and "Old Item" tagged objects should still be affected. Trigger handling in TriggerPlayer should still only act while started is true and hp is above zero.